The CereVoice client has two problems. First, the audio stream returned by GenerateSpeech is left positioned at its end, so a caller who reads from it gets no data, and only ToArray or GetBuffer still work. Second, if one scheduled token renewal fails, for example because the stored password is no longer accepted, the renewal timer is never started again, so the client silently stops renewing its token. Streams should come back ready to read, and renewal should keep retrying after a failure.

In CerevoiceClient, GenerateSpeech copies the response into a MemoryStream and returns it without rewinding, so Position sits at the end. The existing test hides this because it calls ToArray, which ignores the position. I will rewind the stream before returning it. In the test I will read the data with ReadExactly into a buffer sized to speech.Length, so that a stream left at its end fails the test. I will also assert that the stream from SynthesizeAsync in the first test starts at 0. I still need to check whether that call goes through the same rewinding path or needs its own fix.

TokenCheckTimerEvent catches HttpResponseStatusException and MessageException and only logs them. The timer evidently does not restart itself, so after a failure nothing schedules the next renewal. Restarting it inside both catch blocks is the smallest change that keeps the current one-shot design. Switching the timer to auto-reset would change the timing for the success path as well. Since AuthenticateAsync may now run more than once, I will remove the Elapsed handler before adding it, so handlers do not pile up. Dispose should also remove the handler and stop the timer.

For the new test I cannot wait for the real renewal interval. The test signs in correctly, then signs in again with a wrong password, which throws MessageException and leaves the bad credentials stored. It then reaches _timerTokenCheck and TokenCheckTimerEvent by reflection, stops the timer, and invokes the handler directly. Finally it polls for up to 30 seconds until timer.Enabled is true again. That pins down the restart without depending on the interval.